One-line conditionals in scripts (IF, IFOR and IFAND used as functions) ignore conditions written as function calls. For example, `IF(HASINCIDENT(T00_Door),Open,Closed)` always takes the false branch, even when the incident exists. Conditions like this should be evaluated before the choice is made.

Separately, a block `IF` or `IF NOT` whose condition does not return a boolean, such as `GETVAR` of an unknown variable answering NULL, currently breaks the script. It should report a clear error naming the bad condition, and the lines after it should still run.

Decimal arguments to SETANIMSTATE and DELAY_CODE should also parse the same way on every system locale.

Today the function forms IF, IFOR and IFAND compare the raw parameter text with "TRUE". If a script passes a nested call such as HASINCIDENT(T00_Door), the text is the call itself, not its result. The comparison therefore always fails and the else branch is returned. Only a literal TRUE can ever select the first branch. The fix is to run each condition parameter through DoFunc before comparing, the same way the block IF already evaluates leftCode. I only evaluate the condition slots. The returned branch values stay as they are, so `Open` and `Closed` come back as plain text. I still need to check that DoFunc passes a bare literal like TRUE or FALSE through unchanged, so existing scripts that use literals keep working. In IFOR and IFAND the short-circuit operators mean the second condition is evaluated only when it is needed, which is fine.

The block IF calls bool.Parse on the DoFunc result. Anything other than a true/false string makes that call throw, for instance the NULL that GETVAR answers for an unknown variable. The exception escapes the IF handling, and the rest of the script is lost. I wrap only that condition evaluation and parse in a try/catch and log an error that includes the condition text and the exception message. That way a script author can find the faulty line. In that case newIFLevel.bIFResult keeps whatever value it had before the assignment, so I should confirm what that is. What matters is that the IF level is still pushed normally, so the matching ENDIF still pairs up and the lines after it run. I prefer catching and logging over quietly treating the bad value as false, because a silent fallback would hide script mistakes.

SETANIMSTATE and DELAY_CODE parse floats with the current culture. RANDOMFLOAT right next to them already uses CultureInfo.InvariantCulture. On a comma-decimal locale, "0.5" either misparses or fails. In DELAY_CODE a failed TryParse falls into the branch that sets float.MaxValue and calls DoFunc on the text. I switch both to invariant parsing, and for TryParse I pass NumberStyles.Float so exponents and signs are accepted.

The test should set up an incident with several states and check three things. First, an IF whose condition is HASINCIDENT sets the expected state. Second, an IFOR with one false and one true HASINCIDENT picks its first branch. Third, a block `IF NOT GETVAR(unknown)` followed by ENDIF and a SETINCIDENT still reaches that SETINCIDENT. Locale-independent float parsing would ideally be checked with a test running under a comma-decimal culture.